When an item is taken off, the hero's stats are rolled back, but the check that makes other worn items re-verify their requirements fires on the wrong stats. Losing strength never triggers it, so a strength-hungry item can stay equipped after its requirement is no longer met. Losing maximum life triggers it for nothing. Unequip should flag the recheck for exactly strength, dexterity and vitality, as equipping does, for both the item's own properties and its socketed ones. The unequip code also needs to use the same power-up, execution-mode and modifier names as the equip code, so the two stay in step and build together.

The unequip routine walks the removed item's `property` list, and then its `propertyFromSocket` list. For each entry, a power-up effect undoes the on-hit or on-strike reaction. Otherwise, a passive additive property subtracts its value from the matching component. In both loops the branch that also sets `needsSkillTreeRecheck` tests for `eCompType.lifeMax`, `statDexterity` and `statVitality`. The equip side, which changes together with this file, flags only strength, dexterity and vitality, and its comment says so. So removal is out of step: strength is never flagged and life max is. That is the bug I'm fixing. I'll replace `lifeMax` with `statStrength` in both loops.

The rest is keeping names consistent. The equip code is moving to `ePowerUp.none`, `eExecMode.passive`, `ePropModType.add` and the corrected `statStrength`. This file still says `ePowerUpEffect`, `ePropExecMode` and `ePropModType.plus`. Those probably no longer match the shared enum declarations, so I'll switch them to the same names rather than keep aliases. Aliases would leave two spellings for the same idea across the partial class. I still need to look at where those enums are declared, and for other users of the old names elsewhere in the project.

One edge case matters. Once `lifeMax` drops out of the flagging branch, it falls into whatever the non-flagging path does. I need to confirm that path still subtracts the value, so that taking off a life item still lowers maximum life; the change should only affect the flag. The comment inside the first loop still talks about life max, and I should correct it to strength, or it will mislead the next reader. Power-up handling and non-passive properties are untouched.

A test should equip two items, where the second needs a strength level that only the first provides. Removing the first should set the recheck flag, and the second should then fail its requirement. The same should hold when the strength comes from a socketed gem. A second test should remove an item that gives maximum life: the value should go back down, and no recheck should be flagged. Dexterity and vitality should flag as before.